The job editor code that renames and deletes jobs uses meaningless local variable names. The path to a job's custom separator pages folder is held in a variable called `text` in both the rename and the delete paths. The selected job's position before deletion is held in `num`. These names make it hard to see what the code does with the file system, and hard to review it, and these are the places where directories get moved or recursively deleted. I want the locals renamed to say what they hold. Behaviour, logging content and control flow must stay exactly as they are.

Three spots in the job editor presenter use opaque local names. In the rename path, when the old and new job names differ ignoring case under `StringComparison.CurrentCultureIgnoreCase`, the code builds the folder path under `app_context.CommonDataFolder`, `Separator_Pages`, and the old `job_name`. It stores that path in `text`, checks `Directory.Exists`, logs it and calls `Directory.Move`. In the delete path, after the user confirms in the MessageBox, it builds the same kind of path into `text`, logs it and calls `Directory.Delete` with `recursive: true`. In the delete handler, `num` holds the index of `ViewModel.SelectedJob` in `ViewModel.Jobs`. After a successful `JobDelete`, the code refreshes the list and selects `Math.Max(0, num - 1)`.

The names hide intent exactly where it matters. A reader looking at a recursive delete of `text` has to trace back to see it is the per-job separator pages folder. I will rename both `text` locals to `separatorPagesFolder` and `num` to `oldIndex`. That matches the nearby comment about remembering the old position. I considered pulling the repeated `Path.Combine(Path.Combine(...))` into a helper, since the code builds that base path three times. I am keeping this to pure renames so the change is trivially reviewable, with no risk to the move/delete semantics. A helper can come separately.

Edge cases are the existing ones and must stay untouched. The case-only rename skip, the missing-folder skip via `Directory.Exists`, and the `Math.Max` clamp for the first job still behave as before. The log messages keep the same literal text and concatenation order, so log output is identical. Each variable is local to its block, so there is no shadowing or collision with other names like `index` or `job`.

Nothing outside these methods should need to change, since these are locals. A quick build can confirm it. Existing tests, if any, around job rename and delete should pass unchanged. Otherwise a test worth having pins down three things: a rename moves the separator folder to the new name; a delete removes it recursively; and deleting the first job selects index 0 while deleting a later one selects its predecessor.